The PostgreSQL-to-Snowflake top-level type maps in this file still use the old TopLevelType member names, such as SqlCreateTable, SqlSelect, SqlGrantStatement and PgAlterTableStatement. TopLevelType now uses short category names like Table, Select, Grant and AlterTable. Other dialect definitions, such as the ANSI object definition, already use these, so this file no longer lines up with them and probably no longer compiles. Bring the PostgreSQL data-control, object and query maps onto the current TopLevelType names. Every node name should keep the category it has today, so classification and reporting do not change.

This class overrides three dictionaries, TopLevelDataControlTypeNames, TopLevelObjectTypeNames and TopLevelQueryTypeNames. Each maps an AST node type name, as a string, to a TopLevelType category. Today the values are enum members named after the generic node, for example SqlCreateIndex, SqlDeleteStatement, SqlWithCte and SqlSequenceGeneratorDefinition. Several PostgreSQL-specific nodes share a category with their generic counterpart: PgCreateIndex maps to SqlCreateIndex, PgDelete to SqlDeleteStatement, PgRefreshMaterializedView to SqlCreateMaterializedView, and SqlSetOperation to SqlSelect.

The need is a rename of the TopLevelType enum to plain category names. I can see it in the ANSI definition, which is moving to Table, Procedure, Insert, Delete, Update and Select. That file also drops StoreProcedure, InsertStatement and friends. So the enum is settling on one short vocabulary, and the PostgreSQL map has to follow or it will reference members that no longer exist. Other files are getting similar tidying, such as keyword casing in the BigQuery parser and NameFormat values elsewhere. That suggests a broad API cleanup rather than anything specific to PostgreSQL.

The simplest approach is a one-for-one swap of each value to its new category name, leaving the keys alone. The keys are node type names used for lookup, so changing them would break classification. One alternative would be an extra translation layer from old names to new ones. That would keep two vocabularies alive for no reason, and the ANSI file is clearly not doing that, so I won't either.

I have to keep the shared categories intact. PgCreateDatabase and SqlCreateDatabase both become Database; PgCreateFunction and SqlCreateFunction become Function. PgCreateIndex and SqlCreateIndex become Index, and PgCreateProcedure and SqlCreateProcedure become Procedure. PgRefreshMaterializedView and SqlCreateMaterializedView both become MaterializedView. PgDelete and SqlDeleteStatement become Delete, and SqlSelect and SqlSetOperation become Select. The rest map one to one:
- PgAlterTableStatement becomes AlterTable, and PgCreateAggregateStatement becomes Aggregate.
- SqlAlterRoutineStatement becomes AlterRoutine, and SqlCreateExternalTable becomes ExternalTable.
- SqlCreateTable becomes Table, SqlCreateType becomes Type, and SqlCreateView becomes View.
- SqlSequenceGeneratorDefinition becomes Sequence, and SqlWithCte becomes WithCte.
- SqlInsertStatement becomes Insert, and SqlUpdateStatement becomes Update.
- SqlRevokeStatement becomes Revoke, and SqlGrantStatement becomes Grant.

Members like Aggregate, AlterTable, AlterRoutine, WithCte, Type, Sequence, Grant and Revoke are not visible in the ANSI file. I still need to confirm they exist under exactly those names in the enum. For procedures the ANSI file settles on Procedure rather than StoreProcedure, so I'll use Procedure to stay consistent.

Beyond this file, I should probably check anything that switches on TopLevelType or uses the enum names as strings. Report keys, serialized output or test snapshots that print category names would change text even though the classification stays the same. That needs a look before I call the change purely mechanical. The dictionary shapes and the set of keys stay exactly as they are.

For tests, I'd pin down that each node name in all three maps still resolves to the expected category. In particular, the pairs that share a category must land on the same value: PgDelete and SqlDeleteStatement both on Delete, SqlSetOperation and SqlSelect both on Select, and PgRefreshMaterializedView on MaterializedView. A test that runs a small PostgreSQL script with a grant, a create table, a CTE query and a set operation, and checks the reported top-level categories, would catch a wrong mapping that still compiles.